The ping logic in the HTTP class keeps a private `result` field that holds the pending connect and is cleared in the connect callback, but nothing uses it. The summary on the static `connect` flag also misstates what sets it. I want this cleaned up so the class is easier to read, with no change in behaviour.

The ping coroutine waits 20 seconds, opens a new socket and calls BeginConnect. It stores the returned IAsyncResult in both a local `pending` and the field `result`, then waits on `pending.AsyncWaitHandle` for up to 5000 ms. After closing the socket, the callback sets `result` to null. The field is private, so only this class can touch it. Before deleting it I still need to search the class and confirm no other method reads it. If none does, it is dead state. Worse, it is written from the callback, which probably runs on a different thread than the coroutine. I could give the field a use instead, but `pending` already covers the wait. Dropping the field is simpler than finding it a job.

The doc comment on `connect` says the callback sets it to true. I need to check the callback body: it should assign whether the connect succeeded. The comment should say that, and that a ping timeout sets it to false. There is no runtime change to test. The project must compile, and `connect` must still flip the same way on a successful ping, a failed ping and a timeout.